Several gameplay scripts are cluttered with casts that do nothing, such as an integer literal cast to int or an int cast to float just before it is passed where a float is expected anyway. In the streaming state code they make the viewer formulas for total viewers, initial viewers and answer rewards hard to read and review. I want these redundant casts gone so the arithmetic reads plainly. Every countdown value, viewer count, price and position must come out exactly as it does today. This is a readability cleanup, not a balance change.

The streaming state code casts values that already have the target type, or that C# would convert on its own. `StartCountdown` sets `countdownStart` to `(int)4`. `GetInitialViewers` and `IncreaseViewers` cast `channelFollowers` and `currentViewers` to float before passing them to `Mathf.Pow`, whose parameters are floats, so an int argument converts implicitly. These are the easy cases: dropping the cast cannot change the result.

The two expressions in `GetTotalViewers` need more care. There the casts sit on the left of a division: `(float)saveGame.luck / streamingBalance.LuckDivider`, and `(float)fals * streamingBalance.MaxViewers / ...TotalMaxStreamingFollowers.value`. `fals` is declared int. If `MaxViewers` and `TotalMaxStreamingFollowers.value` were both integral, removing the cast would turn a float division into integer division that truncates, and it could also overflow the multiplication. The `luck` and `LuckDivider` pair has the same risk. So before I drop either cast I have to confirm that at least one operand in each chain is already float: `luck` or `LuckDivider` for the luck bonus, and `MaxViewers` for the clamp. If any of them is int, the cast is not redundant and it stays. I would rather leave a needed cast in place than silently change how viewers are balanced.

The same pass covers other scripts with the same pattern. `GetCheapestBadge` casts the result of `tubiTicketsManager.GetCheapestBadge()` to int, and the energy variable node casts `CurrentEnergy` to float. The inventory manager casts prices to float before calling `CalculateItemDiscount`. The house editor casts `topHeight` to float before adding `selectedItemNotBottom`, and item width and height to float before multiplying by `.5f`. Each one is only removable if the type it feeds into already matches. I need to check the return and field types of each, especially `GetCheapestBadge` and `CurrentEnergy`, and leave a cast in place wherever the value would otherwise narrow. I have not looked at casts in other places yet.

No behaviour should change, so the tests should pin down the current numbers. For `GetTotalViewers`, a fixed luck, follower count and random seed should give the same viewer total as today. A follower count below `TotalMaxStreamingFollowers` matters most, because it would show any integer division that slipped in. The discounted item price and the grid offset for odd item widths should also stay the same.